The invoice print form (InvoicePrintForm10) cannot produce invoices. Every database query it sends has an empty command text, and many of the fields it reads from the result rows are requested under an empty column name. Printing fails before any page is filled. It needs to load the company settings, the tariff texts, each customer's invoice header and address, the VAT rate and the invoice line items. These should match what the sibling invoice and reminder print forms read from the same tables, so that these invoices print with correct addresses, periods, discounts and totals.

Today the print routine opens a SqlConnection and builds every SqlCommand from `StringDecoder.Decode("")`. For the customer and position queries, the customer id is appended to that. Decoding an empty input probably yields an empty string or something close to it. The first `ExecuteScalar` would then fail because no command text is set, and nothing after it runs. Even with working queries, the row reads have the same problem. `reader(StringDecoder.Decode(""))` is used for the salutation, the name suffix, the street, the customer number, the date, the quantity, the article and the brutto flag. It is also used for the twelve month flags, the fee, the period bounds, the payment fields, the three discounts, the interval, the billing mode, and the extra description and cost. An empty column name would make the reader throw an IndexOutOfRangeException, so every one of those reads needs a real name.

The fix is to write the SQL text and the column names out as plain literals. The sibling forms (InvoicePrintForm7, InvoicePrintForm9 and ReminderPrintForm) are being changed to plain literals for the same data. They will query `firma` and `tarife`, and they will use the same header query, which joins `rechnung` to `Kunden` on `k.nr = r.Kunde` and selects `ISNULL(k.zusatz, '')` and `ISNULL(k.anrede, '')` ahead of `*`. I reuse that header query word for word, so all the forms read customer data the same way. The only form-specific part is the first scalar, which reads `variblwert3` for the `vertragsangebot` variable. The other new queries are `SELECT MAX(mwst) FROM mwst` for the tax rate and `Positionen WHERE Kunde = id` for the line items.

I leave the non-empty `StringDecoder.Decode` calls alone, both the field names and the value strings. They carry content I am not changing, and rewriting them would widen the change with no need. I also leave the empty-input Decode calls that serve as values or comparison operands, such as the `lmsgws(i, 1)` assignments or the `zahlungsart` comparison. I only touch the empty-input calls that are SQL text or a column name, because those are what keep the form from running.

There are a few edge cases. The `ISNULL` aliases matter because `anrede` drives a `Select Case`, and `zusatz` is assigned into a string array and later swapped with the name for certain salutations. A NULL there would probably end up as DBNull in the array instead of an empty string. Because of `SELECT *` over the join, columns that exist in both tables may appear twice. The aliased columns come first, so a lookup by name should get the non-null version. I read the customer number from `Kunde` on `rechnung`, not from `Kunden.nr`. `Datum` is cut with `Substring(0, 10)`, so its string form must be at least ten characters long. `Artikel` feeds both `lb(i, 3, 2)` and `lb(i, 1, 1)`, which matches the existing layout. Most of the numeric fields go through `CDec` or `CInt`, so NULLs in `Positionen` would still fail. That is worth a look against the schema.

Other parts of the project probably have the same empty-decode pattern. The sibling forms are being corrected along the same lines, and I keep the column spelling consistent with them: `strasse`, `Kunde`, `Datum` and `zusatz`.

A test should print this form for a customer who has one or more positions in `Positionen`, and for a customer whose `anrede` and `zusatz` are NULL. No exception should be thrown. The month count should equal the number of `m1` to `m12` flags that are set. Net and gross should reflect `Rabatt1` to `Rabatt3` and the `intervall` divisor. The period text should come from `vonmonat`, `vonjahr`, `bismonat` and `bisjahr`. A position with an empty `zusatzbezeichnung` should produce no extra-cost line.